When a guest links to an account whose cloud save is corrupt, the failed load can leave the device's local save damaged, so the player loses their guest progress. The local save should survive untouched, and the player should be told the sync failed.

Right now `OnGetCloudSave` parses the response into an `SSResult` inside a try block. On any exception it calls `OnGetCloudSaveCallback` with a null result and then logs a "Corrupted save file" warning. Nothing restores the local "Save" entry. The work inside the try probably writes cloud data into ES2 before the failure surfaces, so a corrupt payload can replace or partly overwrite the guest's save.

I'll take a raw snapshot with `ES2.LoadRaw("Save")` before the try block, but only when `ES2.Exists("Save")` is true. In the catch, I write it back with `ES2.SaveRaw`. I prefer this to validating the payload first, because any exception at any point gets rolled back. When no local save existed, the snapshot is null and there is nothing to restore. I'm also moving the warning ahead of the callback, probably so it records `UserData.AccountId` and `Username` before the callback's handlers can change them.

A test should store garbage bytes as the owner's cloud save and register a guest. It should then connect to Facebook and expect an "Error syncing account data." popup, with the username still "Guesty".